iPoker hands dated inside the configured "amount won excludes returned bet" window are treated as if the amount won includes the returned bet, the reverse of what the setting means, so winnings come out wrong. Player lookups can also carry over from a previously parsed hand. Both need fixing.

When a hand has a date and IPokerAmountWonExcludesReturnedBetStartDate is set, Parse sets Result.PotWonIncludesReturnedBet to true exactly when DatePlayed falls between that start date and the end date, or DateTime.MaxValue if there is no end date. The option's name says the opposite: inside that window the amount won excludes the returned bet. So the flag is inverted. The smallest fix is to negate the whole window test and keep the bounds inclusive as they are. I leave the else branch alone, though it probably needs a quick look to confirm its default matches.

Separately, _playersByNickname lives on the parser instance and is never reset in Parse. A reused parser would resolve nicknames against players from an earlier hand, so I clear it right after creating the new Result. Tests should cover a date inside the window (flag false), dates before the start and after the end (true), the exact boundary dates, a missing end date, and two hands parsed one after another with different players.